The cache service relies on the process-wide MonkeyCache barrel for every operation. Its static constructor calls Barrel.Create on the app's generic cache folder and then ignores the result. Because of that, the service's reads and writes might not go to that folder. They could land wherever the shared global barrel points, or be disturbed by other code that uses it. The service should own its cache and always use the folder it was set up with.

Right now the static constructor sets Barrel.ApplicationId, calls Barrel.Create with GlobalSetting.Instance.LocalGenericCacheFolder, and discards the barrel it gets back. Every method then goes through Barrel.Current instead: Add, ClearAll, ClearAllExpired, ClearCache, Get and IsExpired. Barrel.Current is a shared singleton whose location is set by the library, not by this call. So nothing ties the service's operations to the folder it asked for. Anything else in the app that touches Barrel.Current also shares state with this cache. The fix is to keep the IBarrel returned by Create in a private static readonly field and send every call through that field. Changing the Create call would not help, because the problem is that its result is never used. I need to add a using for the MonkeyCache namespace, since that is where the IBarrel interface lives.

ApplicationId still has to be set before Create, and the static constructor keeps that order. Add still skips null values, so any existing entry stays as it is. I should check other places that use Barrel.Current directly. They will now point at a different store than this service, which may matter if they expect to see its entries. A test should pin down two things: after Add, Get returns the value, and IsExpired reports correctly against the configured folder. It should also confirm that ClearAll empties only that barrel.